The LZW decoder in the Pcl namespace keeps the current code width in a field called `namesMap`. The name says nothing about what the field holds, which makes the decoding loop hard to read: the clear-table reset, the first-code read and the early-change width growth all touch it. Please give it a name that says it is the bit length of the next code to read. Decoding behaviour must not change at all. This is only about making the decoder easier to maintain and review.

The field `namesMap` holds the number of bits read per code. `FormatFile` loads it from `state.ToggleDirectory`, and the comment there says decoding starts with 9-bit codes. `bitReader.ReadBits` uses it as the read width. The Clear Table branch for code 256 sets it back to 9. The growth step increments it once `childCategory` exceeds `(1 << width) - state.HideSymbol - 1`, and it is capped at 12. Every use treats it as a code length. The comments even say "reset code length" and "increase code length", while the identifier suggests a map or lookup table. That mismatch is the whole problem.

I'll rename the field to `codeLength`, which is the phrase the comments already use, and update every reference. The reference list is the declaration, the initialisation in `FormatFile`, the first-code read, the clear-table reset, and the comparison, increment and clamp in the growth block. The other unclear names, such as `rootName`, `nameInitialized`, `childCategory` and the state properties, would also benefit from renaming. I'm leaving them alone so this change stays a single, easily verified rename. Because the field is private, nothing outside the class can refer to it. I should still search the rest of the class for any other uses before calling it done.

No comparison, bound or constant changes. The `> 12` clamp, the reset to 9 and the early-change threshold stay the same. Existing decoder tests should pass as they are. If any exist, the useful ones cover a stream that crosses the 9-to-10-bit boundary with EarlyChange 1 and with EarlyChange 0, and a stream containing a Clear Table code. They should confirm the output is byte-identical.